With the afterburner equipped, the ability orb and the R key only send a one-shot activate request, which does nothing useful for an ability that has to be held. R should burn the afterburner while it is held down, and the orb should toggle it on and off, as the touch orb already does.

At the moment AbilityClicked always sends an ActivateAbilityIntent. The R key handler calls it on press, and so does the desktop orb. That is fine for one-shot abilities, but the afterburner is a held ability, exposed through session.HoldAbility, and it runs on a boost mode instead. A single activate message never keeps it burning. The touch orb already switches it through SetEMode. So in AbilityClicked I branch: when HoldAbility is set, I call session.SetEMode(DesiredEMode()) so the orb behaves the same way the touch orb does. Everything else keeps sending the intent.

A toggle is the wrong fit for R, so the input handler needs its own branch. With a held ability, it calls Session.SetBoost(isPressed) on both the press and the release, and for any other ability it falls back to AbilityClicked on press. DesiredEMode presumably reads the current boost state, so a repeat click turns it off; I still need to check that. The test should equip the afterburner, hold R and see BoostActive with energy draining, release R and see BoostActive clear, then click the orb twice and see it go on and then off.